Indented list items render wrong. With an indentation level above zero, the item's content ends up next to a chain of empty indented panels instead of inside them. Each indentation level should add exactly one wrapping indented panel, and the item's content should sit at the innermost level.

In addCustomItem the loop wraps the FlowPanel `item` in a new indented FlowPanel once per level and reassigns `item` to each new wrapper. After the loop, `item` is the outermost wrapper, so primary, the text replacement and the secondary wrapper are added there, alongside the nested chain of now-empty indented panels. The indentation is visually lost, and the nesting no longer gives one level per indent. I want to keep `item` pointing at the original content row, track the growing wrapper chain in a separate `outer` variable, add the content to `item`, and pass `outer` to addComponent. I could instead build the content first and wrap it afterwards, but a separate reference is the smallest change and leaves level zero unchanged, since `outer` then equals `item`.

The test should use level 2 through addIndentedItem, which probably routes through addCustomItem. It should pin the full render string, check that the two wrapping panels carry CLASS_PANEL_INDENTED, and check that the innermost content panel does not.